The payment client's merchant private key and the provider's public key are compiled-in constants, and the request URL can only be chosen between the dev and production endpoints through the `Dev` switch. Every deployment has to edit and rebuild the source to supply its own key or point at a different gateway, and real key material ends up in source files.

I want the URL, the merchant private key and the provider public key to be overridable from environment variables, falling back to today's values when nothing is set. Signing must keep using the configured private key by default.

Right now `Configure.Url` returns `devApi` or `api` depending on `Dev`. `privateKey` is a `const` holding a placeholder string, and `suixin_public_key` is a `const` holding the provider's key. The only way to change any of them is to change the code. I plan to read `SXPAY_URL`, `SXPAY_PRIVATE_KEY` and `SXPAY_PUBLIC_KEY` from the environment and use `??` to fall back to the current values. That keeps existing behaviour identical for anyone who sets nothing. A config-file mechanism would also work, but environment variables need no new dependency and fit container deployments.

The keys can no longer be `const`, because their values are now decided at runtime. I'm making them `static readonly`, which means they are read once when `Configure` is first touched. `Url` is an expression-bodied property, so it reads the environment on every access, and that's fine. One catch is that `GenSign` uses `Configure.privateKey` as a default parameter value, and a default must be a compile-time constant. I'll change that default to `null` and resolve it with `key ?? Configure.privateKey` at the point where `SHA1WithRSA` is called. Callers that pass an explicit key behave exactly as before. Any other place that uses these fields where a constant is required, such as attribute arguments, other default parameters or switch labels, still needs a look across the project. Callers in other assemblies also need a rebuild, because constants were baked into them.

`??` only catches `null`. An environment variable that is set but empty yields an empty URL or key rather than the fallback. I'm accepting that for now, but I'll note it. Because the keys are captured at type initialisation, a process that sets the variable after `Configure` has already been touched won't see the change.

Tests should cover a few things. With no variables set, `Url` follows `Dev`, and both keys equal their previous literals. With `SXPAY_URL` set, `Url` returns it whatever `Dev` is. `GenSign` called without a key signs with the same key as calling it with `Configure.privateKey` explicitly. The key-override tests need the variable set before `Configure` is initialised, probably in a separate process.